Asking the singleton client to check for updates does nothing today, because the method that should start the check is empty. It should ask the hub for the newest version of the user's chosen update type, and the hub's reply should come back to the client. The "update now" path also reads the wrong registry setting for that type.

Right now `CheckForUpdates` in the controller is an empty async method, so any caller gets a completed task and no request ever goes out. The working pattern is already in the same class. The "UpdateAction = Now" branch builds an `ArautoMessage` with SenderName "SingletonClient" and sends it via `_MCSingletonClient._mediator.SendToArautoAsync`. I'll follow that pattern. The message carries the event "version:checkForUpdates" and a `GetVersionRequestFilter` whose `FilterTypes` holds the user's update type. The reply should come back as "version:checkForUpdates:response". I'm not duplicating the HTTP fetch that MCSingletonClient does on its own, because that would bypass the hub.

The registry keys are being renamed across the projects. MCSingletonClient now reads `MCRegKey_e.UpdateType` where it used to read `VersionType`. So the new request and the "Now" branch should both use `UpdateType`, or they'll fail to compile or read a stale key. The "Now" branch throws the value away, so that line probably only needs to compile. I still need to check that a handler exists for the response event. A test should confirm that the message has the right event name and sender, and that the filter holds the stored update type.